On machines whose locale uses a comma as the decimal mark, saved weight files and layer projects do not round-trip. Numbers are written and read with the user's culture, so weights, opacity and positions can come back wrong or unreadable. Files should read the same under any locale.

Today ConvertStringToFloat calls float.TryParse with the current culture. ToJoinedString, the layer project's opacity and weights attributes, and similar output go through plain ToString. Under de-DE a value like 0.75 is written as "0,75", which clashes with the "," separator that ToJoinedString uses by default. A file made elsewhere with "." also fails to parse, or parses to the wrong number. I don't want to switch the whole parser to the invariant culture, because text the user types should still follow their locale. So I give ConvertStringToFloat an optional provider that defaults to null, meaning the current culture, and pass CultureInfo.InvariantCulture wherever files are read or written. That covers the XML weight loader, the V3 join and parse, and the project save and load. Other call sites probably need a look too.

To test this, the helper file gets InCulture, which switches CurrentThread.CurrentCulture and restores it in a finally block. The weight-load test then runs under de-DE and should still expect the same messages and weights such as "2=0.75 1=0.25".